Code in this partial class that needs readable text from encoded string entries has no short in-class way to get it. Every spot would have to spell out the full, namespace-qualified call to the shared decoder. The class should decode text through one local entry point, consistent with the many other classes that need the same.

Right now this partial class holds Login and related members, and it has no private way to turn an encoded text and key into a plain string. The shared routine, global::WelreLio.EncodedStringTable.Decode, probably already does the real work. Other classes across the project are getting the same small forwarder, each as a private static member of its own partial class. I want this class to match. I'll add a private static expression-bodied method taking text and key that simply forwards to Decode. I'll use the global:: prefix so that none of the many nested namespaces can shadow the name.

I am not copying the decoding logic into this class. One central routine keeps behaviour the same everywhere. The method's name is unclear, but it must not clash with any member in the other parts of this partial class. That still needs a look, as does whether any caller here should use it yet. A test should pin down that the forwarder returns exactly what Decode returns for the same text and key, including empty input.